The precast type IV strength results have two problems. The time steps are too coarse: each stored step covers 900 s, and the plots should track maturity and strength over time at a finer resolution. Also, the psi conversion is applied only when equivalent age is selected. Under unit type 1 that gives wrong strengths whenever another maturity method is chosen.

Right now the compressive strength loop runs ii = totaltime·86400/900 steps. It multiplies (Log10(maturity)·b + a) by 145.038 only when unittype is 1 and radequivalentage is checked. Under unit type 1, a and b are probably divided by 145.038 no matter which maturity method is used. So the conversion back to psi has to depend on unittype alone, and the equivalent-age test drops out of the condition. The comment also needs rewording to say why the factor is applied. Zero maturity still gives negative infinity from Log10, and that behaviour stays as it is.

The stored step is moving from 900 s to 300 s, and every loop that walks the time index has to agree on that. The maturity and strength plot loops elsewhere now count up to /300 and plot time/12 in hours. This loop has to match them, or compressstrength would be filled for only a third of the steps. I should also check that the maturity array is sized and filled at the 300 s step. A test should pin down 864 steps for 3 days, with the last point at 72 h, and psi scaling under unit type 1 for each maturity method.